At a corner, choosing the face through the corner for an edge currently keeps the face whose normal is least aligned with the edge direction. That is the wrong plane. It should keep the face most aligned with the edge, while still ignoring faces nearly parallel to it, so corner handling uses the right plane.

In the loop over faces, each candidate's normal is normalized and its alignment is taken as the absolute dot product with the normalized edgeDirection. Faces with alignment at or below 1e-6 are skipped. Right now bestAlignment starts at double.MaxValue and a face is skipped when its alignment is greater than or equal to the current best. The loop therefore converges on the smallest alignment above the threshold, which means the face closest to parallel with the edge. That is the opposite of what I need. The face whose normal points most along the edge gives the steadiest plane to work with.

The fix is to flip the selection. I start bestAlignment at 0.0 and skip a face when its alignment is less than or equal to the best so far. Starting from 0.0 stays consistent, because anything that passes the 1e-6 filter beats it. I also update the comment so it says "most aligned". Ties still keep the first face found, since equal values are skipped. If every face falls under the threshold, best presumably stays null as before, and the code after the loop probably handles that, but I should check. A test should build a corner with one face nearly perpendicular to the edge and one more oblique, and confirm the perpendicular one is picked. It should also check that a face within 1e-6 of parallel is never chosen.